The individual edit form handles its optional date pickers badly when the app runs under Mono. If I open an existing bird that already has a ring date, the ring date box comes up unticked. If I save a bird without changing anything, its recorded "baja remitida" communication is lost. A new individual should also not appear as having had its marking reported until the user ticks that box. Saving a record unchanged must keep every communication flag and date exactly as they were.

When the form loads an individual in modification mode, it copies FechaAnillamiento into dtFechaAnillado.Value and FechaRemitidoBaja into dtFechRemiteBaja.Value. Under Windows, setting Value on a picker with ShowCheckBox also ticks the box. Mono does not do this, so the picker shows the date but stays unchecked. On save, the unchecked picker probably reads back as "no date". That silently clears the ring date or the baja communication, and RemitidoBaja turns false after a save with no edits. Separately, dtFechaRemiteMacado starts out checked, so a fresh individual can look as though the marking was reported when nobody said so.

The smallest, platform-neutral fix is to set Checked = true right after assigning Value in both load branches. I'll add a comment explaining the Mono difference so nobody removes it as redundant. In the constructor, next to where ShowCheckBox is enabled, dtFechaRemiteMacado.Checked should start false. I could instead change how the save path reads the pickers, for example trusting Value whenever it differs from the default. That would mix up "no date" and "a date" and hide user intent, so fixing the checkbox state at load is cleaner. The else branches already handle the missing-date case, and I'll leave them alone.

The tests should pin down three things. First, creating an individual leaves RemitidoAnillado false. Second, opening an existing individual with a ring date shows dtFechaAnillado checked. Third, a baja saved with dtFechRemiteBaja ticked, then reopened in modification mode and saved again unchanged, still has RemitidoBaja true along with its state, baja type and destination.